In the admin console's export, the local variables and comment for columns 349 and 350 are named as a port number and a protocol radio button, but those columns carry the MPR ID and MPR info. The names should match the real data so the export logic is not misread during maintenance.

Inside the switch on ncnt, case 349 casts objVal to a string called portNumber. If it is non-empty, Utility.Delimit4digitInHyphen splits it into groups of four with hyphens, and the result is written after a tab. Case 350 casts to a string called protocolRadioButton and writes it after a tab. These columns hold the MPR ID and MPR info, so the names and the comment ("An empty port string") point a reader to the wrong field. That is probably left over from copying code written for another column.

I will rename the variables to mprId and mprInfo and reword the comment to talk about an MPR ID. I am keeping the behaviour exactly as it is: the same casts, the same length check, the same hyphen grouping and the same tab-separated writes. A test should confirm the output does not change. An empty value for column 349 stays unhyphenated, a non-empty one is grouped by four with hyphens, and column 350 is written unchanged.